The group card screen does not come up as a standalone screen. It hosts another activity class through the base activity's fragment-container helper. Opening it should show the group card layout directly, as an ordinary Android activity, so that the screen displays and behaves predictably.

Right now GroupCardActivity derives from BaseActivity. In OnCreate it calls SetFragmentToParentContainer and passes it a new GroupCardsActivity, which is odd because that helper is fed something named as an activity. I'd rather not depend on BaseActivity's container plumbing for this screen. The plan is to make it derive from the plain Activity class and inflate Resource.Layout.fragment_group_card with SetContentView. I'm not going to fix the fragment wiring, because the screen only needs that one layout. Anything BaseActivity provides, such as shared setup or toolbar handling, probably needs a look, along with whether other code casts this activity to BaseActivity.

OnBackPressed calls base.OnBackPressed and then this.Finish. On a plain Activity the base call already finishes the activity, so the Finish call only repeats the request. I'll leave it and add a comment saying so. A test should check that the layout inflates and that pressing back closes the screen cleanly.